The cross-promotion icon loop in UICrossPromotion stops when an icon's web texture request fails. The loop only moves on after a request finishes, so one bad download leaves the remaining icons unloaded. A failed icon should keep the template image while the rest still load, one request at a time.

Relay_Driven_12 is polled every frame while the uScriptAct_WebTexture request is in flight. It copies the result into local_13_UnityEngine_Texture2D and, only when OutFinished is set, calls Relay_Create_25 to build the sprite. There is no path for the error outcome. If a download fails, OutFinished probably never goes true, so Create never runs and the loop never advances. The whole icon sequence stalls on that one cell.

I'll also check OutError in the same driven handler. When it is set, I call Relay_In_6 directly, which I take to be the loop's next-step entry. That skips sprite creation, so the cell keeps the template's image. Routing the error through Create_25 instead would build a sprite from a null or broken texture, so I won't do that. Because advancing still waits for either outcome of the current request, only one request runs at a time. The doc comment needs updating to describe this.

I still need to confirm that Relay_In_6 really is the right re-entry point and that OutError and OutFinished are never both true in one frame. If both were set, the loop would advance twice.

A test should fail one icon URL and check three things: that icon keeps the template image, the later icons still load, and requests never overlap.